Float columns in the table parsers each pass their own culture argument to the float conversion, while the other parsers take it for granted that the table is read under the invariant culture. The approach should be consistent: values like "0.5" must still parse identically on devices whose decimal separator is a comma, with one shared rule for culture handling instead of per-call overrides.

Right now columns 51 and 53 to 56 (_cardSummonReservationCost, _boosterRightOffOpenTime, _boosterRightOffOpenCandy, _speechBubbleImgReExposure, _plunderModeCardSelectTime) pass CultureInfo.InvariantCulture to Convert.ToSingle. That is the only reason this file imports System.Globalization. The related matching-condition and kingdom parsers do the same thing in slightly different ways, some through a using directive and some fully qualified. My plan is to treat TableSingleton's table reading as the one place where the invariant culture is set. I'll drop the per-call argument here and in those sibling parsers, and update their comments to point at TableSingleton. I prefer this to keeping the explicit argument everywhere, because a new float column that leaves it out would quietly break on comma-locale devices. I'm relying on TableSingleton really setting the culture for the whole parse, so I still need to check how it does that and whether it restores the previous culture afterwards.

Once nothing in this file uses System.Globalization, the using directive goes. The int columns parse the same way as before. A test should run this parser under a comma-decimal culture such as de-DE, going through TableSingleton, and confirm that "0.5" in column 51 and in columns 53 to 56 gives 0.5f and does not throw or produce 5.